The template wrapper for machining parameters cannot do anything useful yet. Apart from a private copy constructor it is empty, so there is no way to create an untitled template for a MachParams in a given unit system, save the current parameters to a file, or open a saved file back into the parameters. Users need to keep their settings as templates and reload them later. Failures should be reported by a return code, not an exception. A failed open must leave the current parameters untouched. A successful save or open should make that file the current template.

Right now TemplateWrapper has only an empty private copy constructor. There is no public way to build one around a MachParams, and nothing that reads or writes a file. The packet layer already turns the parameter groups into key/value packets through PacketUtils.MachParamsToPDB, and PacketDB can hand out a handle. What is missing is the reverse direction and the file round trip. So the packet utils also need a PDBToMachParams that reads each group back, leaving members the packet lacks as they are. That belongs in the other file.

I'll give the wrapper a constructor taking the MachParams and units. It starts with no file name, takes a fresh PacketDB handle and builds a PacketUtils on it, so each template is its own packet store. Open reads the file into that store and only then copies it into the MachParams. If the read throws, the parameters have not been touched yet. DoSave does the opposite: it writes the MachParams into the packet and saves it. The target is prev, the current file, when it is non-empty, and otherwise the name passed in. If both are empty it returns -1. On success it records m_Filename and hands the chosen name back through name. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException and turn them into -1. That matches the int return style the callers expect, and other faults still surface. ReleaseResources disposes the PacketUtils and frees the handle, with null checks so calling it twice does no harm.

A test should save a MachParams with edited values across several groups and open the file into a fresh MachParams. The packet from MachParamsToPDB should come out the same for both. It should also check that opening a missing file returns -1 and leaves both the values and the current file name unchanged. Saving with no prev and no name should return -1.